The range/gauge control code is very hard to follow. Ordinary work, such as reading a box's text as a number, setting Text, Visible, ForeColor, ReadOnly or BackgroundImage, showing and disposing the calculator dialog, cancelling validation, raising the click and change handlers, and rounding, goes through static helpers with unclear names like InstanceHolder048 or Holder138. Nobody can tell what a line does without looking up each helper. I want these paths to read as plain, direct framework code, with identical behaviour: the same values, the same event order and the same stored constants.

At the moment the control does most simple operations through an opaque static helper. Reading a box's value is SharedInstanceHolder097.Call(Cascade.Invoke(box)), or Sprocket.Call(Cascade.Invoke(box)) in the dialog path. Setting text is InstanceHolder009.Invoke. Visibility goes through InstanceHolder048, colours through SharedInstanceHolder088 and images through InstanceHolder136. Raising the handlers is Holder138.Invoke, and cancelling validation is Holder0602.Invoke(e, ...). From how they are used, these are probably just double.Parse on Text, the property setters, ShowDialog, Dispose, Focus, Math.Round and delegate invocation. The names say none of that, so every review of the dialog flow, validation or UpdateAppearance turns into a lookup exercise.

My plan is to replace each wrapper with the direct member access it stands for, one to one. I will not change any logic, conditions or BlobReader constants. I am choosing a mechanical substitution over a wider cleanup, such as naming the BlobReader.ReadInt32 values as enum members. Keeping the scope to call form means any behavioural difference is easy to spot. The BlobReader reads stay exactly as they are. The comparison against dialog.DialogResult also stays, even though the value returned by ShowDialog is stored separately, because that is how the code behaves now.

A few substitutions need care. The dialog path and the other paths use two different helpers to parse a box's text. I will check that both really are plain double.Parse on Text, with the same culture handling, before collapsing them. If one of them is more lenient, unifying them would change which inputs reach the catch block in the dialog method. The same applies to IsValueAllowed and OnValidated, which parse outside that try. StateHolder100.Call(ref value, format) becomes value.ToString(format). I need to confirm the ref parameter has no side effect on value, because the rounded text is what validation later reads back. The focus call after the dialog goes to the parent control, not to the control itself. Holder0342.Call() and SharedHolder033.Call() should become a fresh CancelEventArgs and EventArgs.Empty. A fresh object matters for the cancel case, since OnValidating may set Cancel on it.

Holder0842 in the in-range check becomes Math.Round(secondaryValue, decimalPlaces). I will keep both comparisons calling it exactly as they do now. The rounding mode must stay the default, or values sitting right on a bound could flip. For the visibility calls on this, which use InstanceHolder048.Call rather than Invoke, I will verify that they set Visible on the control itself like the other calls.

This control does not change alone. The layout builder creates the chart, panels and labels, sets BeginInit and SuspendLayout, and sets properties through the same kind of helpers. The constructor does the same when it seeds the colours, texts and ReadOnly flags. PrintController combines its delegates through helpers as well. All of these get the same treatment so the pattern is gone across the controls, not just in one file. Wherever a helper is shared, such as SharedInstanceHolder066 for highlightColor, the replacement has to match in every file.

Tests should pin down the observable behaviour, not the form of the code. Accepting the dialog should write the value rounded to the dialog's decimal places into the box and run validation immediately, updating currentRange or zoomLevel and raising the right handler. Cancelling it should leave the text untouched. The key handler should trigger validation only for the configured key. Rejected input should set Cancel. After UpdateAppearance, Visible, ForeColor and BackgroundImage should match the current state, and a secondary value near a range bound should classify the same way after rounding.